On Mono (Linux/macOS), sticky notes in the note list ignore the width and height the code gives them. When closed they should be 25 high, and when opened they should use the configured open height, for example fusenHeight=120. Instead they stretch to fit their comment area. Notes should keep the sizes the code sets, as they already do on Windows.

Both note user controls set their width and height in code. One of them swaps the 250 default for the configured open height. The controls are AutoSize, and on Mono that makes the runtime grow the note to fit its comment box, which is anchored on all four sides. That resizing overwrites whatever height and width we assign. Windows behaves, so the fix should touch only non-Windows platforms. I'll add a shared helper in HlcCommon that turns AutoSize off when Environment.OSVersion.Platform is not Win32NT. Both control constructors call it after InitializeComponent, before any sizing. Turning AutoSize off everywhere would also work, but it could change Windows layout, which isn't broken.

The test should use a shorter configured height (120) and check three things. Collapsing all notes and then refreshing leaves them at 25. Expanding gives exactly 120. The width stays unchanged throughout.